The Travelport JSON air session no longer builds. The exchange and refund value objects it creates during ticket verification now take extra inputs: details, and for refunds also returned taxes and a penalty amount. The session must build again without changing what it reports.

When TravelportJsonAirSession verifies tickets, it builds one value object from the original base fare and tax totals, the ticket's taxes and a zero amount. It builds another from the reshop amount due by the airline and the refund base and tax totals. Each result then goes into a VerifiedTickets entry. The constructors these calls use probably gained parameters with no defaults, since other callers across the project are also being adjusted to pass explicit values. So these two call sites stop compiling.

The Travelport reshop response probably does not give us itemised details, returned taxes or a penalty here. So I pass null for each, rather than inventing values or adding defaults to the constructors. Defaults would hide the decision at every other caller. I use named arguments so that the nulls cannot slip into the wrong positional slot among several similar nullable parameters. A test should pin down that the verified tickets keep the same totals and carry null for the new fields.